The built-in property and function constructors take their pre-processing requirement through a parameter spelled exactly like its enum type, PreProcessTypes. At the call sites this reads as a type, not an argument. It breaks the camel-case convention for parameters, and it doesn't say that the value is what a property needs done to the event log before it can be evaluated. The parameter should get a camel-case name that says this. Every property registration should keep declaring the same requirements, so evaluation behaves exactly as it does today.

The event context registers its built-in properties as a list of BuiltInProperty instances. Each one has a type, a name and a lambda, and some also pass a named argument, PreProcessTypes:, that says which pre-processing of the event log the property relies on. Type and TypeName ask for FlowsAndEventTypes, because they index EventTypes and EventTypeNames by the type id in EventData[3]. Case, NextInCase, PreviousInCase and IndexInCase ask for Cases, because they look up context.EventLog.Cases or walk a case's events. OutgoingFlowOccurrence and IncomingFlowOccurrence ask for FlowsAndEventTypes combined with FlowOccurrences, because they go through TransitionsOutbound and TransitionsInbound and then GetOccurrences. TimeStamp and Model pass no requirement.

The problem is only in naming. A parameter called PreProcessTypes, typed PreProcessTypes, makes each call site read as if a type were being passed. It also hides the meaning of the value: these are the steps the property requires. I am renaming the constructor parameter to requiredPreProcessTypes, which matches the name the new Function and Property factory helpers already use for the same value. Every named argument that uses the old spelling then has to follow, here and in the event log context, where Cases, EventTypes, Variations and Flows pass the same argument.

I keep these as named arguments rather than switching to positional ones. The Property factory helper puts a second function body, for calls with arguments, before the requirement, so the constructor probably has optional parameters in between. A positional call would have to fill those in explicitly and could bind the enum to the wrong slot without anyone noticing. A named argument skips the optional parameters and also documents, at the call site, what the flag value means. I also rule out an alias or overload that keeps the old name working. That would leave two spellings for one concept, and the whole point is to have a single clear one.

No values change. Every property keeps the same flags, including the OR of FlowsAndEventTypes and FlowOccurrences for the two flow-occurrence properties, and the properties that had no requirement still get none. The lambdas stay as they are, including the case-id check that turns a neighbour from another case into EmptyResult. Evaluation order and the pre-processing that gets triggered should therefore be the same as before.

Because named arguments bind at compile time, any call site that still says PreProcessTypes: will stop compiling. That is useful here: the build will list every place I have missed, in this project and in any other that registers built-in properties or functions, including BuiltInFunction registrations if they use the same parameter. I still need to search the rest of the solution for the old named argument, and for reflection or documentation that refers to the parameter by name. Those would not fail the build.

A test should pin down that each registered property still declares the same required pre-processing. For example, Case, NextInCase, PreviousInCase and IndexInCase should report Cases; Type and TypeName should report FlowsAndEventTypes; the two flow-occurrence properties should report both FlowsAndEventTypes and FlowOccurrences; and TimeStamp and Model should report none. An evaluation test on a small log should confirm that reading Case or IncomingFlowOccurrence on an event still triggers the matching pre-processing and returns the same results as before the rename.